The IReplicationPartner interface declares modifiedSinceUtc on ReadScheduleItemsModifiedSinceAsync as a nullable date. It is meant to be optional, so callers can ask for every schedule item of a type without a date. ResReplicationPartner's implementation should let callers leave it out too, and should stay in step with the interface.

ResReplicationPartner.ReadScheduleItemsModifiedSinceAsync takes stationId, itemType and a required nullable modifiedSinceUtc. It passes all three straight to _ResClient.ReadScheduleItemsModifiedSinceAsync. The interface is changing to make modifiedSinceUtc Optional with a default of Nothing. VB requires an implementing method's parameter list, including optional parameters and their default values, to match the interface member. So if the implementation is left required, the Implements clause probably no longer matches, and callers holding the concrete type would still have to pass Nothing by hand. I make the parameter Optional with Nothing as its default, matching the interface exactly, rather than adding an overload without the date. An overload would duplicate code and would not satisfy Implements.

The edge case is omitting the argument. The implementation already forwards whatever it receives, so an omitted argument reaches the client as Nothing, the same as passing Nothing explicitly. The interface doc comment already treats Nothing as a valid argument, but what the server does with it still needs checking. Other implementers of IReplicationPartner need the same signature change. A test should call the method with two arguments and confirm the client receives Nothing for modifiedSinceUtc.